The public enums and structs in the ElriNex namespace (backup task info, device, file-system listing, mail parameters, EBackupEventType, EFTError and others) are all marked as type-equivalent embedded interop types under one shared scope GUID. They are really ordinary types that this library owns and exports. Because of the marking, the runtime and compiler can treat them as local copies of some other canonical definition instead of as this assembly's own types. They should behave as normal types. Their marshalling layout, packing and enum values must stay exactly as they are.

Every enum and struct in the namespace carries TypeIdentifier with the scope GUID 7E6FA6B5-48E9-4941-935E-C0959D86BA9A and a name of the form "ElriNex.X". In this file that covers EBackupEventType, EBackupStartEventType, EBackupTaskChangingEvent, EBackupTaskStatus, EDeviceType, EFTError, EFTServiceStatus, EHDDFSType and EPostDownloadAction. The sibling files cover structs such as TBackupTaskInfo, TDevice, TFSList and TMailParameters. The attribute is what the compiler stamps on interop types it embeds. With it, the CLR applies type-equivalence rules and identifies a type by GUID and name rather than by its defining assembly. These types are hand-written and owned by this library, so the marking is probably wrong. It can make a consumer's compiler or the runtime treat them as embedded local types, unify them with another assembly's types of the same identity, or run into the restrictions type equivalence puts on such types.

The fix is to drop TypeIdentifier from each of these declarations. I'll leave everything that governs the native contract alone: StructLayout with its Pack value (8 for most, 4 for TFileFormat), the MarshalAs BStr annotations, field order, and every explicit enum value, including the negative ones like enNotDefined and etNotDefine. Some files spell the attribute fully qualified as System.Runtime.InteropServices.TypeIdentifierAttribute and others use the short form. I need to catch both. The using directive for System.Runtime.InteropServices stays where StructLayout or MarshalAs still need it. In this file it may become unused, and I'll check that. The pragma that disables warning 1591 stays.

The same marking probably appears in further files, possibly on COM interfaces that take these types as parameters. Those still need a look. If an interface signature depended on equivalence with a separately embedded copy in another assembly, removing the attribute changes type identity for that caller. So I should check the consumers, and how this assembly is referenced elsewhere, for anything built with embedded interop types.

A test should reflect over every public type in the ElriNex namespace and assert that none carries TypeIdentifierAttribute. It should also check that Marshal.SizeOf for the structs and the underlying values of the enums match what they were before. That way the cleanup cannot silently change the layout the native side expects.